The column-level classification collection in the Identification namespace calls the cube-wide and model-wide classification registers, and its own entries, through member names that are unclear and do not match the descriptive members those types offer. Lookups by text key, lookups by key value, parent searches and the model register updates on add, remove and dispose are all affected, so the file is hard to follow and does not line up with the rest of the namespace. Those calls should use the readable member names while key lookup, add, remove and dispose behave exactly as they do now.

Today this collection leans on a small set of outside operations. The string-keyed Item, Contains and ContainsDirectly first turn a text key into an integer key value through the cube's Classifications register. Add by key value asks the same register for the classification object itself. The indirect Item and Contains paths ask each entry whether a given key value is one of its parents. Add and RemoveByKeyValue keep the model-wide register of elementary columns in step with the local dictionary, and disposal withdraws every direct entry from that register. All of these calls go through names such as rRvUmH88Ox, Y6yU8GDNEL, jdQWbZgVZo, tPfZj4VE8o and PqWZoZX67X, which say nothing about what they do and do not match the names the rest of the namespace uses.

I map each call by its argument types and the comments around it, not by guessing. Where a String key goes in and an Integer comes out, the call is the text-to-key-value lookup, which other classes here are moving to call as Classifications.TryGetKeyValue. Where an Integer key value goes in and a ClassificationBase comes out, in the add-by-key-value path, the call is the object lookup, so it is TryGetValue. The two are easy to swap, and swapping them would be a real bug, so I check the out-parameter type at every site. The entry-level call that yields a ClassificationBase for a key value becomes FindParentByKey. The model-register pair becomes AddToElementaryColumns and RemoveFromElementaryColumns, matching their add and withdraw roles. I still need to confirm that FindParentByKey and the two elementary-column members exist with these exact signatures on their owning types. A sibling class in this namespace is moving its classification-key call from SetKey's unclear predecessor to SetKey, so this renaming is in step with the rest of the namespace.

I don't want a local wrapper or extension module that keeps the unclear names and forwards to the readable ones. That would leave the confusing names in this file and add a layer for nothing. Calling the descriptive members directly is simpler and keeps the call sites honest.

The disposal loop needs one more fix. It iterates For Each item In Me and then calls item.GetKey. If the enumeration yields Object there, which is probably the case, GetKey resolves late or fails under strict typing. Declaring the loop variable as ClassificationBase makes the call resolve at compile time. Everything else in that loop stays as it is: a failure for one entry is still caught and swallowed, so the remaining entries are still withdrawn and Release still runs.

The behaviour I must keep is mostly in the edge cases the comments describe. An unknown text key still gives Nothing from Item and False from Contains, ContainsDirectly and Add, not an exception. Add by key value still refuses a classification the cube does not know. The indirect search still returns the result from the first entry that finds a match, and the order of entries is not fixed. RemoveByKeyValue still touches the model register only when the local dictionary actually removed something.

Tests should pin these down. A text key unknown to the cube should give Nothing from Item and False from Contains. Adding by an unregistered key value should return False and leave the dictionary unchanged. A successful Add should appear in the model's elementary-column register, and RemoveByKeyValue should withdraw it. Removing an absent key should leave the register untouched. Disposing should withdraw every direct entry. Contains should answer True for a classification reached only through another entry's parents, while ContainsDirectly answers False.